A corridor geofence is meant to be an open path, but it currently counts locations near the imaginary segment joining its last point back to its first as inside. Corridors should cover only the segments along their path, so that such false arrivals stop.

The shared helper IsAnyPartWithinDistance walks the segments by starting with last set to Points.Last(), so the first segment it checks runs from the final point to the first. That is right for a polygon ring, and the old comment even notes that a corridor gets the closing edge too. For a corridor it means a fix between the path's end and its start, like one at 51.502, -0.12 for a path that bends north at -0.118, matches even though it is far from every real segment. I'll add an isClosedRing parameter that defaults to true, so existing ring callers keep their behaviour. When it is false, last starts at Points.First(), and the first pass becomes a zero-length segment on that point, which is harmless.

The three corridor call sites need to pass false: the centre check, the radius widened by accuracy, and the radius narrowed by accuracy. The test should pin both sides. A point on the real first segment must still be inside, and a point lying only near the closing chord must be outside.